Several places create line styles and set or copy the line-joint mitering setting, including the waterfall wireframe builder and various border and area drawing code. That setting lives on `LineStyle` under the name `amyyx`, which says nothing about what it holds. Every other field used nearby reads clearly: `m_color`, `m_enumPattern`, `m_dWidth`, `m_enumAntiAliasing`, `m_iPatternScale`. This one does not, so the code is hard to read and review. The field should get a descriptive name in the same style as its neighbours. Rendering must stay exactly as it is today.

In this file the wireframe code first builds a base `LineStyle` from `sourceLineStyle`. It copies colour, pattern and width, and forces the joint mode to `LineJointMitering.Mitered` through `amyyx`. It then builds more styles per row, per segment and per column. Each of these copies antialiasing, the joint mode, pattern, width and pattern scale from that base `lineStyle`. The only colour handling is that rows and segments take a gradient colour from `CalculateGradient`. All of this works. The problem is only that one member in every copy block has a name that tells the reader nothing. In a run of assignments that otherwise read like documentation, `amyyx` is the one line you have to look up.

I am renaming the field to `m_lineState`. That fits the `m_` prefix used by the other `LineStyle` fields. The code also suggests another route: keep `amyyx` and add a readable property that wraps it. I don't want that, because every caller assigns the field directly. An alias would leave two names for one value, and the unclear one would keep spreading through copy-paste. A straight rename of the field and all its uses is cleaner.

Behaviour must not change. Every site that writes `Mitered` must still write `Mitered`. Every site that copies the value from `lineStyle` must still copy it from the same source object. The value type stays `LineJointMitering`. Nothing about gradient colours, widths or pattern scale is touched.

The rename has to reach every use, or the build breaks. That means the field declaration in `LineStyle` itself. It also means the other places that set `Mitered` on freshly created styles: the other waterfall style builders, the frame-line code next to the mini-scale logic, and the gradient border drawing. I still need to check whether anything reaches the field by its string name, such as serialization, XAML bindings, reflection or copy/clone helpers inside `LineStyle`. A compile would not catch those. Any such use needs the same update, or a deliberate decision to keep the old external name.

Testing is mostly the compiler: a full build with no remaining reference to `amyyx`. Beyond that, a small test should check two things. First, the base wireframe style comes out with `LineJointMitering.Mitered`. Second, the derived row, segment and column styles carry the same joint value as the base style. That guards against a copy line being dropped during the rename. If there is rendering snapshot coverage for waterfall wireframes or gradient borders, it should pass unchanged.